The brace commands report success even when nothing is laid. Picking one rafter as both sides bounds no bay, yet both the between-two and between-four brace commands end as done. They should end as cancelled whenever no brace group is made, so callers and users can trust the reported result.

Today CreateBracingBetweenTwo returns false from its trailing fallback. That covers the case where the boundary yields no items and also a caught exception. When the short update setting is on, the method falls through to the same false after the group is made and persisted. Only when a full frame update runs does it return UpdateFrame's result, which is probably true when the user stops it. So false means both "made" and "nothing made", and the caller cannot tell them apart. I keep the bool and the convention UpdateFrame seems to use (true means stopped), rather than switching to an enum. To do that, I return false explicitly after the short-update persist and turn the fallback into true. The doc comment then states that false means the group is made.

The private Create in the between-four creator has the same structure and needs the same two edits. How callers turn the bool into a Result still needs a look to confirm that true maps to Cancelled. A test should pin down three things. Four real members give Succeeded and new members. The same rafter clicked as both sides gives Cancelled from both PromptToCreate and cAutoAddBracesBetweenTwo. The member count stays unchanged.